In the file-launching code, the list of file paths collected for an external application is named `params_`. It is a trailing-underscore name that says nothing about what the list holds. The list is passed between `AppFile.Scan` and `AppFile.Start` and counted at the end. Readers have to trace it to learn that it holds full file paths. The variable should say what it holds, with no change in behaviour.

Right now the entry method builds a regex from `this.exts` and fills a `List<string>` called `params_` by running `AppFile.Scan` over each `FileNode`. It then hands the list to the static `AppFile.Start` overload and returns `params_.Count`, or -1 if the start fails. `Scan` already calls its parameter `paths` and adds `inNode.FullPath` to it, so the caller and `Start` use a different name for the same thing. Inside `Start` the list is either joined with `"\" \""` for a single multi-file launch, or walked one file at a time. When the list has more than two entries, it sleeps 25 ms before each launch.

I am renaming it to `paths` everywhere, to match `Scan`. I considered a name like `files`, but it would clash less clearly with the loop variable `f`, and it would break the match with `Scan`. Only local names and a parameter name change. Callers pass the list by position, so no call site changes, and the count, join, and sleep logic stay exactly as they are. The timer-name cleanup in the tree view code belongs to the same readability effort. Existing launch tests should still pass. A useful check is that single and multi launches still produce the same arguments and return counts.